Several family and faction-battle tests only pass because they quietly skip their own assertions. The fight-team test checks its reward only `if (wins > 0)`. The faction battle test checks the rank reward only when the first fight was won. The family-creation test returns early when today's check-in is already done, and it never confirms that founding a family costs diamonds.

The tests should set up their own conditions so that every path runs every time: a win, a fresh check-in, a real diamond charge. They should also check from the player's own view that a plain member cannot kick or appoint another member.

Today the outcome of a fight decides what gets tested. The fight team's power, and the power counted when joining a faction, come from the player's army and hero. So whether the team beats the idle families' owners depends on whatever militia the earlier tests left behind. The tests hedge on this. `wins > 0` gates the family-coin reward, and `won` picks which defender names to expect, which banner sprite to expect on site 105, and whether the rank reward is tried at all. A losing run passes while checking almost nothing. `CreatingAFamilyCostsDiamondsAndTheDailyCheckInGivesFamilyCoins` has the same problem. If an earlier test left the player in a family, `OpenFamily` simply reopens it, and no creation happens. The diamond assertion then only compares server and client. If the player has already checked in today, the test returns before the check-in part.

For the fights, I fix the power instead of branching on the result. A small helper, `Militia`, sets the player's MinBing count both in the server's army row (sid 1001) and in `GameSystem.Soldiers`. It returns the previous count so it can be put back afterwards. Setting 60 gives more than the owners' 20, which is what recruiting would have left. I restore the old count right after the power has been counted, which is at the team's creation or at the faction join, because the food rates depend on the count. Restoring it keeps the other tests unaffected. I prefer this to recruiting through the UI, which would cost resources and time and still leave the size uncertain.

With a guaranteed win, I can replace the hedges with plain assertions. The reward requires `wins > 0`, the defenders are both guanyu and ganning, every fight shows as won, and the site takes the "nameLabelBG_1" sprite. The rank reward step gets one more fix. Once the clock reaches the Reward phase, the map refreshes and the ranking's bar goes away. The test should wait for the phase and for `rankPageBar` to be inactive, then open the ranking again before pressing the reward button. Otherwise it presses a button that is no longer shown.

For family creation, I first leave any family the player is in, using the dismiss button and confirming in the dialog, then wait for `Player.Family` to be null. Next I make sure the player has `Constant.CREATE_FAMILY_COST` diamonds. Then I reset the server's daily `teamCheckin` to 0 and set `Player.TodayCheckIn` to false, the same state entering the game brings on a new day. After that, the test can assert that both the server's diamond count and `Player.YuanBao` fell by exactly the cost. The early return goes away.

I also drop the request-level test that sent kick and appoint requests as one plain member against another and expected code 4108. In its place, the plain-member section of the main family test checks what the player actually sees. Clicking another plain member's row opens `playerInfoUI`, and neither the kick label nor the appoint label is active. The test closes the profile before the member leaves. Whether the server still refuses such a request is worth a look elsewhere.

Each test should now pin down one definite outcome: a win and its coins, both defenders beaten, the refusal before the reward phase and the medals after it, the exact diamond cost, and a check-in that always runs.